This schematic class has its own way of finding the open project whose folder holds its file, separate from the lookup its base class provides. That duplicate path can drift from the shared one. The schematic should rely on the common lookup, and designs should still join their project.

Today the schematic class overrides FindOwningProject. The override gets the LanlaToPrjFactory plugin and asks GetProjectInstanceFromPath for the project that holds FileName. It returns null when the factory is missing, when the CallaLio plugin is missing, when FileName is null, or when the lookup result is not IsOk. The method right after it joins a schematic read from a file or a cache to the open project that holds the file, and that join depends on this lookup. I believe the base class's FindOwningProject already does the same thing, so this copy only adds a second version to keep in step. Before I delete the override and let the base method handle it, I still need to check that the base method covers the same null and missing-plugin cases.

The P022 tests are being moved onto a shared P022_DesignTests fixture. The fixture writes the component's .cycomp file to a temp folder, creates a project there, and creates the Top schematic inside that folder. The DMA, global-signal-reference, interrupt and VRef tests should keep passing with it. A test should confirm that a schematic whose file sits in an open project's folder still ends up joined to that project.